In the ActiveBOM options, editing the custom columns setting does not register as a change to the options object. Other collection settings such as column aliases and group parameters already notify. Custom column edits should notify too, so that saving and any bound UI pick them up.

In the constructor, each nested collection-like options member (visibleOrder, visibleOrder2, columnsColumnsAliases, groupParameters, manufacturerLinkParameters, favoriteSuppliers) has its PropertyChanged event forwarded. The forwarding raises OnPropertyChanged with the matching property name. customColumns is missing from that chain. Changes inside it therefore stay local, and whatever listens on the outer options (probably dirty tracking or persistence) never learns of them. The fix is to subscribe to customColumns.PropertyChanged the same way and raise OnPropertyChanged(nameof(CustomColumns)), placed alongside the column aliases subscription.

I'm following the existing per-field pattern rather than adding a generic loop, so the constructor stays uniform. This assumes customColumns is initialized before this point and exposes PropertyChanged like its siblings. That still needs a look, because a null field would throw in the constructor. A test should mutate the custom columns and assert that the options raise PropertyChanged with "CustomColumns".